The Core.UI.Extended code does not build. The date filter path uses a SaveFormat member spelled differently from what the enum now defines. GridSearchBar's partial class has no matching XAML (the search box and erase button) in the tree. The project should compile again.

When the filter value parses as a DateTime, the filter code builds an XWDateTime with SaveFormat.UTC. The enum member it should use is spelled SaveFormat.Utc, so the reference fails to compile. Renaming the reference is the fix. Adding an alias to the enum would only spread the inconsistency. I still need to search the other files for remaining SaveFormat.UTC uses, since they probably break the same way.

GridSearchBar is a partial class on ControlBase. It relies on the generated half from GridSearchBar.xaml for the text box and erase button, and that XAML is not in the tree, so the class cannot compile. I will fence the whole class in #if false with a comment saying why. That keeps the code intact for when the XAML comes back, rather than deleting it or stubbing the missing controls. Anything that references GridSearchBar or its RadGridViewProperty now needs checking. A build is the real test, plus a check that date filtering still produces UTC values.